When the NFS-e cancellation reply returns error E79, the note is marked cancelled but its cancellation date is always set to the current time, even when the reply carries its own date. Replies with fewer correction entries than messages can also crash.

In the error loop, each Mensagem is read by index i. The matching Correcao is also read at [i], but the guard only checks that the Correcao count is greater than zero. If a reply has fewer Correcao nodes than messages, a later iteration reads past the end and fails. Comparing the count against i instead makes a missing correction simply leave _corrigir empty.

For E79, the note is switched to Cancelado when it isn't already, and DataCancelamento is always set to DateTime.Now. _strDataHora presumably holds the date-time parsed from the reply, and other code probably uses it to fill DataCancelamento; that still needs a look. I only fall back to Now when _strDataHora is empty, so the reply's date is not overwritten. The comment should say this. Tests should cover an E79 reply with a date and one without, checking which date is kept. Another test should use a reply with more messages than corrections.